When someone clears a date property on a ticket (sets it to nothing), building the date change comment fails. The "to" value arrives as an empty string, and converting that to a timestamp throws. A cleared date should give a readable comment that simply has no end date, and should not crash.

GetDateCommentMessage turns the epoch strings in the comment action into readable dates. The "from" side is already guarded with string.IsNullOrEmpty. The "to" side only checks for null, so an empty "to" reaches Convert.ToInt64, which throws. The existing comment even admits this. A date cleared on the ticket most likely produces exactly that empty "to". I am making "to" use the same IsNullOrEmpty guard as "from", so an empty end passes through unchanged to GetCommentMessage. I am not wrapping the conversion in a try/catch: that would also hide text that really is not numeric, and the comment still says that case throws.

The comment above the conversions needs rewording so it says an empty end is left out. I still need to check how GetCommentMessage renders an empty "to". A test should clear a date on a ticket and confirm that the comments and the ticket details still load, with the date picker showing no value afterwards.